When I add a contest with only one semifinal and save it, it looks right until the data is loaded again. After a restart, the editor shows a second semifinal two days after the first. A contest saved without a second semifinal should reopen without one, so the stored history stays correct.

The contest loader reads the SemifinalDate2 attribute when the element has more than 7 attributes. It runs the value through ConvertToDate. If that gives the 1900-01-01 sentinel, the loader replaces it with the two-day-after default. That default is meant for older files that lack the attribute. A stored sentinel means the contest had no second semifinal, but the loader treats it like a missing value. I will keep the sentinel when the attribute is present and apply the two-day default only when the attribute is absent. Files without the attribute still get 16 May from a 14 May first semifinal.

The test in the editor tests should repeat the whole round trip. Start from fresh data and open Edit_Contest in add mode. Set the year to 2019 and check semifinal 1 on 14 May 2019, leaving semifinal 2 unchecked, then save. Call ImportAll to act as the restart. Reopen contest "0" in edit mode and assert that semifinal 1 is still checked and semifinal 2 is not. This probably depends on the editor mapping a 1900 date to an unchecked picker, which I still need to check.